If the app crashes early, before Main has set up where the crash log goes, the unhandled-exception handler fails while trying to write the log. The actual error then never reaches the user. An early crash should still show its error dialog. Once a log path exists, reports should keep being appended to the log as they are now.

The unhandled-exception handler casts args.ExceptionObject to Exception. It opens a StreamWriter on logFileName in append mode, writes e.ToString(), and closes it. Only after that does it show the "Critical Error" message box. logFileName is presumably set by Main. If an exception escapes before Main has set it, the handler passes null to the StreamWriter constructor, which throws. That throw happens inside the crash handler, so the user never sees the message box with the real error.

The fix is to guard only the file write with a null check on logFileName, leaving the MessageBox.Show call as it is. Earlier reports stay in the log because append mode is kept. I'll update the comment to say that before the path is set, the error is only shown. Inventing a fallback log location would be a separate decision, so I'm not doing it. A test should check that the handler shows the dialog and does not throw when logFileName is null.